In ExtendedObserverColliderPMGUI, a touch that counts as a tap never reaches the base begin-move and end-move handling, and this happens on every collider. Tap suppression should apply only when the collider is configured to require a precise tap. Other colliders should get normal move events even for short, tap-like touches.

Right now OnBeginMove and OnEndMove forward to the base ObserverColliderPMGUI only when IsGestureTap(touch) is false. Any tap-like touch is swallowed no matter how the collider is configured. The class already carries a requirePreciseTap setting, so the intent is probably that swallowing taps only makes sense for colliders that opt into precise tapping. Colliders that don't opt in should behave like the base class. So I gate the tap check on that setting: if requirePreciseTap is false, forward unconditionally; otherwise keep the existing IsGestureTap test. Putting the flag check first also skips the gesture evaluation when it isn't needed.

Both handlers need the same condition. If only one changed, a collider could receive a begin without the matching end. I still need to check whether other overrides in the class, such as the move or tap handlers, make the same assumption.

A test should pin down two cases. With requirePreciseTap off, a tap gesture still reaches the base begin and end move. With it on, the tap is still suppressed as before.